When the options menu opens, it can overwrite the player's settings. A saved X-axis dead zone above the gamepad minimum gets replaced by that minimum. A current screen resolution that is missing from the resolution list gets switched to another one. Opening options should change neither setting.

UpdateXAxisDeadZoneValue raises the dead zone slider's minValue when a gamepad is present, then reads xAxisDeadZone from PlayerPrefs. Once the slider's onValueChanged is wired to xAxisDeadZoneOnSliderValueChanged, raising the minimum clamps the slider's current value and fires that handler. The handler probably writes the clamped value back to PlayerPrefs, so the later read returns the minimum instead of the saved 0.3. Reordering inside the gamepad branch isn't enough, because the raise itself triggers the write. So I read the preference into a local before touching minValue, then apply it.

The resolution dropdown has a similar problem. FindIndex gives -1 when the current resolution was filtered out of the list. Assigning that to the dropdown probably clamps to an entry and fires ResolutionDropdownValueChanged, which changes the screen. I only set the value when the index is 0 or more.

The scene builder has to attach the real listeners, or neither bug can show up in tests. The tests pin down two things: a stored 0.3 dead zone survives reopening, with the slider at 300; and a 1280 x 1024 @ 60Hz resolution stays current.